In the UDP connection code, strings are converted to strings with redundant ToString() calls: the player IP address and the stored ip before it is encoded into the discovery message. This is noise. It should read cleanly and behave exactly as it does now.

In UDPConnection, Network.player.ipAddress is read in two places. One is the non-local path that stores it in ip. The other is the local-connect path, which passes it to Network.Connect. Both call ToString() on it. Later, the broadcast loop builds message from ip.ToString() before ASCII-encoding it. ipAddress is probably already a string, and ip is assigned from a string here. So each ToString() just returns the same value and only adds clutter.

I'll drop the three calls and keep the assignments as plain string reads. Behaviour should not change: the same value reaches serverName, GameContext.NetDebugLog, Network.Connect and the encoded bytes. There is one edge case. If ip were ever null, ip.ToString() would throw, while the new code would hand null to encoding.GetBytes, which also throws. Whether ip can be null in that loop still needs a look. A check worth keeping is that the bytes sent for discovery still match the local IP string exactly.